The dungeon manager and a few nearby scripts use names that hide what the code means. Cryptic fields hold the cleared-tier count and the run rewards. The game-end check has a flag called `_IsLose` that turns false exactly when the player's hero has died, so it reads backwards. There are throwaway locals like `em` and `_cb`, and `ModifyCoin` takes a parameter named `damage`. Anyone reading the reward or end-of-run logic has to decode it first. I want these names to say what they hold, with no change to gameplay, rewards or saves.

In CtrlDGManager, RefreshResPage works out the number of tiers cleared as `Mathf.Max(0, _CurTier - 1)` and stores it in `cnum`. From that it builds `rexp` as `(50 + cnum*5) * cnum` and `rcoin` as `(150 + cnum*50) * cnum`, doubles both on a clear, and passes them to `_ResultPage.SetText`. CalResult reads the same three fields again when it calls `SaveGameResult`. It passes `cnum` only on the InfinityHole map and -1 on other maps. Those three fields carry the whole reward flow, yet their names say nothing. I'll call them `clearedTiers`, `resultExp` and `resultCoin`, and fix the comments that mention `cnum` so they match. The worked example stays as it is: at `_CurTier` 4 the run gives 195 exp and 900 coin.

ProcessGameEnd is the worst case. `_IsLose` starts true and becomes false as soon as a `ControlHero` in `Heros` is dead. Then `!_IsLose` runs `CalResult(false)` and sets `IsEndGame`. The existing comment has to apologise for the name. The flag really means "the player's hero is still alive", so I'll name it `_IsHeroAlive` and change the comment to say what happens. The loop also casts twice to read `IsDead`. If `IsDead` is declared on the element type of `Heros` (probably CtrlUnit, which I still need to confirm), the second cast is redundant. I can keep the `as ControlHero` type test and read `Heros[i].IsDead` directly. The condition keeps the same meaning.

A few smaller changes clean up the same file. In the chat bubble spawn, the pool lookup `_cb` and the component `em` collapse into one local called `bubble`. In the wave setup, `_Max` is declared as 0 and then assigned at once, so I'll declare it at the point of assignment. The `Heros.Max(h => h.Money)` call itself stays untouched.

I looked at other ways to do this. I could keep the fields and only add comments, but the comments already exist and the code still reads badly. I could fold `cnum`, `rexp` and `rcoin` into locals, but CalResult reads them after RefreshResPage has set them, so they have to stay fields. Renaming is the smallest step that makes the code readable.

The same naming problems show up in other scripts. ToolExtender's float-text and drop helpers all call their spawned object `_UI`, which I'll rename to `floatText` or `drop`. In EquipSlot, `iscolor` becomes `bgColor`. In ControlMerch, `cu` becomes `_CurHero`, and every assignment and check of it has to change, including OnEnable, the trigger handlers and the buy path. In GlobalFunc, `_Des` becomes `_StarterHeroes`, and `ModifyCoin(int damage)` becomes `amount`, because the value is a coin delta. CreateHero also has a `(Vector3)` cast on a Vector2. Unity converts Vector2 to Vector3 implicitly, so the cast can go, provided LoadAsset resolves to the same overload. I should check that.

Behaviour must not change. A test should pin the reward numbers: 195 and 900 at tier 4, 390 and 1800 on a clear, and 0 and 0 when `_CurTier` is 0 or 1. It should check that the result page and SaveGameResult get the same values, and that the tier count reaches SaveGameResult only on InfinityHole. It should confirm that a dead ControlHero in `Heros` still ends the run without the clear bonus, while a dead non-ControlHero entry does not. A full compile also matters, so that no remaining use of the old names is missed.